The Target panel code is harder to read than it should be. Constructors and helpers that take a Microphone or a TemplateDASC still name the parameter "asc", as if it were a DuckerASC, and the sibling Trigger panel has the same problem. The peak bars are given their type through an integer cast of the enum, and the threshold conversions cast the track bar maximum to float when that cast adds nothing. Please tidy this up so names say what they hold and the code has no redundant casts. Behaviour must not change.

Today Target has three constructors that all call their argument "asc": one takes a DuckerASC, one a Microphone and one a TemplateDASC. SetMicrophone does the same. The template constructor sets asc.Save to true and then stores it in _template, so a reader has to check the type to know which object is being marked. I am renaming the Microphone parameters to "mic" and the TemplateDASC parameter to "template". Only the DuckerASC overload keeps "asc". Trigger has the same pattern in its Microphone and TemplateDASC constructors and in its SetMicrophone, so I am renaming those too to keep the two panels consistent. These are parameter names only. The fields _mic and _template and the Save and SetFalse handling keep their current behaviour.

Common assigns the peak bars with (int)PeakBarType.VolumeBar and (int)PeakBarType.DuckerBar. Dropping the cast only compiles if the peak bar's Type property accepts PeakBarType directly. That property belongs to the peak bar control, so I need to check it, and it probably has to change to the enum type alongside this. Anything else that reads or writes Type as an int will then need a look as well.

The trackbar handler computes DuckThreshold for _asc, _mic and _template as Value divided by Maximum, with both operands cast to float. Casting only the numerator is enough: the division still happens in float, so 250 out of 1000 still gives 0.25 and does not become integer division. A small test should confirm two things. The panel sets the right PeakBarType on each bar. For a given track bar value, each threshold gets the same fraction as before.